The session timeline on the card timeline page, and on the similar landscape timeline page, sometimes shows duplicated or mixed-up session items. This happens after a rotation or a resize, or when the page rebuilds while an earlier build is still adding items. A size change that alters only one dimension also fails to trigger a rebuild, so the layout can stay stale. The timeline should always show exactly one up-to-date set of items for the current size and data, and it should appear correctly the first time the page is shown.

Right now OnSizeAllocated rebuilds only when both width and height differ from the last values, because the check uses `&&`. A change in one dimension alone is ignored and lastWidth/lastHeight are left unchanged, so the timeline keeps a layout for the wrong size. The fix is to use `||`, so any change in either dimension records the new size and rebuilds.

The bigger problem is in BuildTimeline. It calls ResetTimelineItems and then awaits DrawSessionsTimeline for each container. Each item is added through Device.BeginInvokeOnMainThread. If a second build starts while the first is still awaiting, for example when several size allocations arrive during rotation, the reset clears the containers. The first build's queued callbacks still run after that and append items into the freshly cleared containers. The result is duplicates, or old and new items mixed together. The same pattern exists in the landscape page's async void BuildTimeline, which adds Image items to grdLandscape inside queued callbacks.

I could add a lock or cancellation tokens, but the cheapest reliable guard is a build counter. Each BuildTimeline increments timelineBuild and captures the value. That value is passed into DrawSessionsTimeline, and each main-thread callback returns early if the captured value no longer equals the current counter. Stale work then quietly drops out and needs no cancellation plumbing through the drawing strategy. Both pages need the same guard. Everything happens on the main thread, so a plain int field is enough. One edge case remains: code after the draws in BuildTimeline, such as setting NoSessionsToPlayTextVisible, still runs for a stale build. It derives from the same sessionTries data, so that is probably harmless, but it is worth a look.

I'm also flipping the initial `_onBack` to true on both pages. Judging by its name it probably gates a rebuild when the page appears, and starting it as true should make the first appearance build the timeline. I still need to check how OnAppearing uses it. A test should show that two overlapping builds leave exactly one set of items, and that a width-only resize triggers a rebuild.